In the method that builds the annual enterprise income tax return report, the local variables for the generated files have names that don't describe them. fileName2, filePath1 and filePath sit next to each other, and nothing in the names says which one is the return XML and which one is the CRC companion. That makes it easy to pass the wrong path, for example to the checksum call or to report.XMLPath. I want names that say what each file is. The behaviour must stay exactly the same: same file names, same locations, same order of steps.

The method builds two files in GlobalValue.TempPath. The first is the return XML, named with the "_V10" suffix. The second is a CRC file, named the same apart from "_CRC". The return file is serialized with XmlHelper.CreateXMLFile1 and read back with GBK encoding so namespace prefixes can be added. It is then saved over the same path with xdoc.Save, and that path goes into report.XMLPath. After that, ZipUtil.GetCRC32ByPath checksums the rewritten file, the CRC list is serialized to the second path, and that path goes into report.CRCPath.

The problem is only naming. The return file's name is fileName, but its path is filePath1. The CRC file's name is fileName2, and its path is plain filePath. The numbering runs the opposite way to what you would expect: the suffixed "1" belongs to the main file and the bare name belongs to the CRC. The comments already warn that the checksum must read the final rewritten return file. With these names, a reader could easily pass filePath to GetCRC32ByPath or assign it to XMLPath and not notice.

I'll rename them by role: crcFileName for the CRC file name, xmlFilePath for the return file path, and crcFilePath for the CRC file path. I'll leave fileName as it is, because crc.NAME is set from it and it already reads as the primary file. I could have pulled the repeated string.Format and DateTime.Parse calls into a helper, since both names share the same pattern. That would go past a rename, though, and could quietly change the names if someone edited one copy. I want the names to change and nothing else.

Every use has to move together: the CreateXMLFile1 call for NdAReuest, the StreamReader, xdoc.Save, report.XMLPath, the CRC computation, the string.Format that builds the CRC path, the CreateXMLFile1 call for CRCFILELIST, and report.CRCPath. All of them are local to this method, so no other file should need a change. I'll still search for any stray reference left behind inside the method. The order stays the same, with the save happening before the CRC is computed, because the checksum depends on the bytes on disk.

A test should confirm that output is unchanged for a known taxpayer number and period. report.XMLPath should end with the "_V10.xml" name and report.CRCPath with the "_CRC.xml" name. The CRCVALUE inside the CRC file should match the CRC32 of the saved return file, and crc.NAME should still be the return file's name.